Several test classes still read and write the program's settings by looking up the settings class through reflection, even though other tests already use it directly. This is fragile and a typo in a name only fails at run time. Tests should access the settings in the normal, typed way, as the rest of the suite does.

In DataLayerTests, the static `settings` field is fetched by getting the type "BRARITIA.Properties.Settings" from MainForm's assembly by name and reading its `Default` property. A comment says this is because the class is internal to the program. That no longer holds for the tests: the Alibaba stub fixture already reads and assigns `Settings.Default.AliServerPath` directly. So the string lookup only adds a way to break silently, through a null type or property, if the class is ever renamed or moved.

I'll import BRARITIA.Properties and set the field to `Settings.Default`. I'll keep it typed as ApplicationSettingsBase so the code that saves and restores values through `oldSettings` keeps working unchanged. The stale comment goes too. The WeChat tests have the same issue with their `Setting` helper, so they move to typed properties as well, and the stub start and stop code they share with the Alibaba fixture moves into one helper. The existing tests already cover this, so no new test is needed.